When a stocktake submission splits a recount of one item at one location across several records, not every record is counted. For example, an untracked-expiry item sent once with an expiry date and once without can lose quantity. Every submitted record should add to the count, so QtyNotFound comes out right.

Today ApplyQty works out the detail's net quantity as QtySOH + QtyToAdd - QtyToDelete. If that equals the incoming qty, it returns qty as fully absorbed and changes nothing. That shortcut assumes each detail receives only one count. When the same item and location arrive in two records, the first 40 can leave the detail's net quantity equal to 40. The second 40 then matches, is treated as absorbed, and is probably dropped, so the total is short. WIDGET has no expiry tracking, so both records are likely to land on the same detail. I need to check that in the matching code.

I plan to keep an early exit only for the case where there is truly nothing to apply, which is qty == 0. Every non-zero qty should go through the normal add/delete logic. Comparing the incoming qty against the current quantity is the core mistake, so I want to remove that comparison entirely rather than tweak it. A test should submit the two WIDGET records of 40, one with an ExpiryDate and one without, against ST3001. It should assert that SOH-WIDGET-A01 ends with QtyNotFound of 20, which shows both records were counted.